The perf summary code has a misleadingly named field. The value written as the "worst frame" in the 30-second [PERF] log line is held in a field named _sumWorst. It is not a sum. It is the highest worst-frame time seen over the window, and a comment has to warn readers about that. Anyone reading or changing the summary could easily treat it as an accumulator and average it by mistake. I want the name to say what the value really is, so the warning comment is no longer needed. The log output and the reset behaviour must stay exactly as they are.

In the once-per-second sampler, Fps and LwMs are added into _sumFps and _sumLw. Those two are divided later to give averages, so they really are sums. _minFps keeps the lowest value. The field _sumWorst is updated with "if (WorstMs > _sumWorst) _sumWorst = WorstMs", so it holds a maximum. Because of the shared "_sum" prefix it looks like one of the running totals. The comment "Despite its name, _sumWorst holds the highest worst-frame value, not a sum" only exists to patch over that bad name.

I am renaming it to _peakWorst. That pairs it with _minFps as a min/max tracker and sets it apart from the accumulators. The other option is to keep the name and improve the comment, but that leaves the trap in place for anyone who skims past the comment, so I prefer renaming. Every use has to change along with the declaration: the reset branch when Game.InLevel() is false, the max update, the "worst frame" text in the log message, and the reset after logging. The comment shrinks to a short description. The field is private static, so nothing outside this class should refer to it. A project-wide search is still a cheap way to confirm that.

Nothing about behaviour changes. The starting value stays 0. Both resets still set it to 0. The log still formats it with "0". The nearby changes elsewhere are the same kind of naming cleanup, such as named section constants replacing numeric Perf.Sec indices. A test would check that after 30 in-level samples the logged worst-frame value is the largest WorstMs seen, not their total. It would also check that leaving the level, or logging a summary, resets it to 0.